When the app offers a new headset firmware and the user confirms with the OK button of the upgrade dialog, the upgrade never starts. Confirming should start the upload, show progress up to 100%, and apply the new firmware once the headset is taken off, after which the update popup should close. Users who accept an upgrade today stay on old firmware. I also want test coverage of the local file list: six rows per page, and sorting by size with the largest first.

In PopFirewareUpdateViewAction, the popup callback acts only on BasePopupView.CALLBACK_BUTTON.OK. That case calls Services.FirewareService.UpdateFireware(true, firewareType) and keeps input off until ClosePopFirewareUpdateView turns it back on. The confirmation used for the firmware offer probably reports BUTTON_CANCEL_OK when its OkBtn is pressed, because it has both cancel and OK buttons. That value falls through the switch, so nothing starts. The smallest fix is to let BUTTON_CANCEL_OK share the OK branch. I prefer that to changing what the confirmation view reports, since other popups probably depend on the current value.

The test starts a session with Android.Device.OfferFireware(2, 4) and checks that the prompt text appears. It then clicks MainCanvas/PopupRoot/ConfirmationView/OkBtn and waits 3 seconds. The progress text should read " 100%" and FirewareUpgrade.CurrentUpgradeStatus should be UpgradeStatus.Uplaoded (that is the enum's spelling). Next it turns the tracker off with "device tracker off" and waits 0.2. PopFirewareUpdateView should then be gone from the screen, and the BLE firmware version from GetFirewareVersion should be 2. That covers the whole path from confirmation to applied version, not just the callback.

While I'm here, I add a test for the local list. It stores eight files, a through h, and moves to the next page. That page should show a row at Item1 named "a" and no Item2, which pins the page size at six. Then it presses SortBySizeBtn. Item0 should be "h" and Item5 should be "c". That probably relies on the Storage helper giving later files larger sizes, so this needs a check before I trust the expected order.